When the grid has the focus on its last cell and the user presses Tab, the focus should move on to the next control in the window, such as a following text box. Today it does not get there, which leaves keyboard users stuck in the grid.

FocusNextControl currently asks InternalSWFControl.GetNextControl with the control itself as the start point. If the result is not null, it calls Focus on it and returns true without checking whether the focus actually moved. The comment claims this searches the control's own container. Calling GetNextControl on the control itself, though, probably searches the control's own children first. In a grid those are things like its scroll bars, which cannot take the focus. So the call reports success while the focus never reaches the next sibling.

I will instead call SelectNextControl on the control's Parent, starting from InternalSWFControl. I will pass tab-stop-only and nested as true and wrap as false. That skips controls that cannot be selected, only reports true when a control really was selected, and does not wrap around to the first control. When there is no parent, I fall back to the control itself.

A test should build a window holding a grid with one cell and a TextBox after it. It should put the focus on that cell, send Tab, and assert that the TextBox is focused.